The Build and BuildAsync methods in the retry policy provider each assign the assembled Polly policy to a local variable and then return it on the next line. The variable adds nothing, clutters the methods, and may be flagged by code analysis. Please simplify both methods so they return the policy directly. The retry behaviour and policy keys must stay exactly the same.

Today Build and BuildAsync each chain Policy.Handle<Exception>() with an OrResult predicate. That predicate retries on responses that are not successful, are outside the 300–399 range, and are not BadRequest. Each chain then applies WaitAndRetry or WaitAndRetryAsync with maxRetries, GetSleepDurationProvider() and GetOnRetryAction(), and tags the result with "SyncRetryPolicy" or "AsyncRetryPolicy". The result goes into a local named policy, which is returned right away. That temporary is the only thing I want to remove. It is a pure style cleanup, the kind an "inline temporary variable" analyzer hint suggests, and the fluent chain already reads as one expression.

I'll make each method return the chain directly and keep the predicate, the BadRequest comment, the retry count, the sleep provider, the on-retry action and the policy keys untouched, so behaviour cannot change. An expression-bodied member would also work, but a plain return keeps the style consistent with the rest of the class. Existing tests on retry counts and status-code filtering should pass unchanged. It is worth checking that they still assert that BadRequest and 3xx responses are not retried and that each policy carries its key.